Only the search by query ID hands the full query parameter object to the XML processing step. Other paths call `procesar`/`procesarAsync` without it. These are the WS Gateway CS per-RFC/UUID search, the folio search, and the generic sync and async download flows. Processing therefore behaves differently depending on how the download was started. Every download path should pass the same parameters into processing, so results are consistent across search types.

Right now the query-ID search calls `_procesarImpl.procesar` with the path list, `IsExportacionMasiva`, the query UUID, `IsMetadata`, `Logos`, and also `consultaParametrosCS`. Its comment even says that only this search passes the parameter object. In this file, the sync UUID loop and the async folio path call `procesar` and `procesarAsync` with the first six arguments and stop at `Logos`. The generic implementation does the same in both its sync and async flows. `ProcesarImpl` therefore gets the parameter object on one path and not on the others. Anything it derives from the parameters is probably missing or defaulted on those paths. The overload that takes the parameter object already exists, because the query-ID search uses it. So the smallest consistent fix is to pass `consultaParametrosCS` on every call, rather than copying individual fields into new arguments.

Four call sites need the extra argument: the two here and the two in the generic implementation. The comment in the query-ID search that describes it as the only one passing the object then becomes false and should be trimmed. The metadata flag stays as it is. This file still passes `IsMetadata` as given, while the query-ID search takes it from the unzip step. I still need to check how `procesarAsync` handles the object and whether it can be null on any path. A test should confirm that each search type, sync and async, reaches processing with the same parameter object it was started with.